When a drive is ejected while some program still holds a file on it open, the eject result should say plainly that the drive is in use and was not ejected. Users need to know that a program is blocking removal. Right now this case is not covered by any test.

The DriveEject tests already check that an idle drive ejects, and that the result carries Ejected plus a Problem message. They do not check the case that matters most to users: another process holding a file open on the mount. In that case the eject should fail cleanly with the result's InUse set, and the result should carry some explanation in Veto. I want a test that pins this down so the flag can't quietly regress to a generic failure.

To reproduce it I write a file, notes.txt, onto the test drive. Then I start /bin/sh, which opens that file on descriptor 3 and execs into sleep, so the descriptor stays held. I set the working directory to the temp path so the shell's cwd does not itself pin the drive and muddy the cause. The process goes into _started, probably so teardown kills it. A short sleep lets the open happen before Eject(_drive, 1) runs. The assertion requires InUse and not Ejected, and shows Veto on failure.